When the USS pregnancy query is rejected, for example because the doctor's USS password is wrong, taking a queue number for a pregnant patient wipes her pregnancy flag. Her earlier Gebe and Lohusa values should stay, and the queue number should still be given.

The facade makes both USS calls, GetKisiyeAitGebelikBildirimListesi and GetKisiyeAitGebelikSonucListesi, before it resets hasta.Gebe and hasta.Lohusa. The comment says this protects the old values if a call throws. A rejected query probably does not throw, though. It comes back as a reply with a null Sonuc and a Mesaj. So the code goes on, clears both flags and has nothing to set them from.

I treat a missing Sonuc in either reply the same as a thrown call. I throw before the reset and include whichever Mesaj is present, so the flags are never touched. I keep the comment accurate. I still need to check that the caller of this lookup in SetHastaSiraAl catches the exception, because the sira must still succeed.

The test uses a doctor whose password is "yanlis" and a patient with gebe set. It pins two things: SetHastaSiraAl returns Basarili, and GetHasta still reports Gebe as true.